The ValviNixShowUser control no longer builds. Its base class has moved from the Globals namespace to the Controls namespace. Some of its using directives point at namespaces that no longer exist, and the ValviNixOnline type name is now ambiguous. The control has to compile again and keep its user stats display as it is.

At present ValviNixShowUser derives from ValviNix.BBS.Globals.ChildControls. It also imports ValviNix.Data and ValviNix.BBS.IGlobals. In the project as it is being reorganised, the ChildControls base class sits under ValviNix.BBS.Controls. Those two namespaces are probably gone or unused, so the control fails to compile. I will point the base class at ValviNix.BBS.Controls.ChildControls and drop the dead imports. ValviNixShowVote needs the same treatment, and that work is going on alongside this.

The stats lookup declares a plain ValviNixOnline local from Globals.IHDLabBBS.GetUserStats. Because the file imports both ValviNix.BBS.Globals and ValviNix.BBS.Components, the bare name is probably ambiguous or resolves to the wrong type. I will qualify it as Components.ValviNixOnline instead of removing an import, because the rest of the file still needs both namespaces. The null check and the master flag logic stay as they are. To test, I will build the project and render a user page for a master and for an ordinary member.